The escaped-text output and the UTF-8 conversion both mishandle their buffers. The printable dump of a string or byte array ends with stray NUL characters, so "A\n" does not come out as exactly "[x41][x0A]". Converting a string with any non-ASCII character (for example "€") makes the encoder throw, and ASCII-sized results are cut to the char count, not the real byte count. Output should hold exactly the escaped text, and any UTF-8 text should convert in full.

Both ToPrintAll constructors, the one taking bytes and the one taking a string, allocate 6 chars per input element. Each element is written as "[xNN]", which is 5 chars, so one char per element is never written and stays '\0'. ToString then carries that zero tail into its output, and a caller comparing against "[x41][x0A]" sees extra NULs. Sizing the buffer at 5 per element fills it exactly, so nothing needs trimming afterwards. That is simpler than tracking k and cutting the string later. The empty case keeps its existing early return and does not change.

ToByte gives the encoder an output array and a limit of s.Length bytes. UTF-8 needs up to three bytes for one UTF-16 char, so any multibyte text overflows that limit, and Convert throws because the output does not fit in it. Then it calls Convert(ref ss, s.Length), which passes the char count rather than the number of bytes produced. I will size the array at 3 * s.Length + 1 and give the encoder 3 * s.Length as its byte limit. A surrogate pair is two chars and four bytes, which still fits. After that I pass bs, the bytes actually written. The b flag still guards the call, so buffer stays null unless all input was consumed. An empty string gives a zero-length limit and bs of 0, and it probably needs a quick check.

Tests should pin "[x41][x0A]" exactly for ToPrintAll("A\n"), and probably the byte-array form too. They should also convert a string of euro signs through this path and compare against Encoding.UTF8.GetBytes. The CRLF growth logic in the other buffer code is related, and it still needs a look wherever that path feeds ToByte.